When a random weapon or random part is generated, the last grade candidate in the filtered grade list can never be chosen, and a list with one entry always yields index zero. Every candidate grade should have an equal chance of being picked.

Both the random weapon generator and the random parts generator build GRADE_List and then pick an index with UnityEngine.Random.Range(0, GRADE_List.Count - 1). The int overload of Random.Range excludes its maximum, so subtracting one means the index only reaches Count - 2. With more than one entry, the final candidate is never selected. That entry then feeds the RandomWeaponTable or RandomPartsTable lookup for Atk, Amm or Value. When the list holds two entries, the first one is always chosen.

The fix is to pass GRADE_List.Count as the exclusive upper bound in both places. This covers every valid index without going past the end. I'm keeping the Random.Range call rather than clamping or reworking the selection. With a single entry, Range(0, 1) gives 0, which is correct. An empty list still needs a look, because indexing would fail both before and after this change. A test should check, over many draws, that every index from 0 to Count - 1 appears.